The rating helpers and their callers refer to the rateable interface and the song class by opaque names, OAJCaUf and TWbWBff. Code like GetRateableType, GetRatingKey, the rating analytics and the popup controller is hard to read and review because of this. Some files add per-file aliases just to read sensibly, and other files use the raw names. I want these two types to have readable names everywhere they are referenced: Song for the song class and IRateable for the rateable interface. Behaviour must not change. Rating keys, type mapping, analytics events and popup decisions should all stay exactly as they are.

In this file, GetRateableType calls Match with one handler each for the four known kinds: songs, missions, tasks and daily lessons. It also passes a fallback, UnknownType, which throws NotSupportedException. GetRatingKey special-cases songs. It returns "song" and appends "_syllabus" when IsFromSyllabus is true, and it uses ToApiString of the rateable type for everything else. The problem is not the logic. The parameter and handler types are spelled OAJCaUf and TWbWBff, and it is unclear from the names what they are. I want the type itself to carry a readable name across the project.

Another option is the one the code already uses: per-file using-aliases, such as the Song alias and the nested-type aliases in SongDataManager. That only helps inside one file, and each file has to repeat it. I'd rather have Song and IRateable be the real type names. SongDataManager can then drop its Song alias and point its nested-type aliases at the new nested names: SongType, EditableFormatType and AvailabilityType. I'll also drop the AppSettings alias there and use PrivarenSettings directly.

This file is only part of it. RatingAnalytics, RatingPopupController, SongEndActionSuggester, ExerciseDataFetcher and every other reference need updating together, or the build breaks. In the Match calls I must keep the generic argument order and handler order unchanged. The IRateable fallback stays last, so a Song still goes to SongType and not to UnknownType. Mission, task and daily-lesson types keep their current names here.

Tests should pin down the following:
- GetRatingKey returns "song" for a non-syllabus song and "song_syllabus" for a syllabus song.
- GetRateableType maps each known kind correctly.
- A rateable outside the four kinds still throws NotSupportedException.
- The analytics Send methods still pick the same handler for each kind.